The mail-sending test only checks that the message arrives with the right recipient, subject and attachments. It never checks that the mail travels encrypted, and its local SMTP listener offers no encryption at all. If the sender quietly falls back to plain text, nothing fails. Quotation mails carry customer documents, so the test should prove that the message reaches the server over an encrypted channel. The sender should trust only the certificate the listener presents, not any certificate at all, and the existing checks on recipient, subject, attachment size and logging should still hold.

Today the test starts an SmtpServer on a free loopback port with no certificate, so any mail it receives comes over plain text. The Inbox store keeps a list of parsed MimeMessage objects and nothing else, so the test has no way to tell how a message arrived. The assertions cover the single message, its recipient, its subject against the log, and that only small.pdf survives the size limit. To show the mail was encrypted, the store must record, for each message, whether the session was encrypted. The session context exposes this as context.Pipe.IsSecure. I will change the stored items to pairs of the message and that flag, and the test will assert that the flag is true.

For the listener to offer TLS, its endpoint needs a certificate. I will make a self-signed one in the test: an RSA 2048 key, subject CN=127.0.0.1, and a subject-alternative-name entry for the loopback IP address, because the client connects by IP and the name check compares against that. Its validity runs from a day before now to a day after, so clock differences do not matter. I export it to PFX and load it back with X509CertificateLoader.LoadPkcs12, so that it comes back with a private key the server's TLS stream can use. Using the certificate straight from CreateSelfSigned can fail on some platforms.

The client side is the harder part. A self-signed certificate fails normal chain validation. The sender is probably System.Net.Mail's SmtpClient, which reads the validation callback from ServicePointManager. I could set that callback to accept everything, but then the test would pass against any certificate. Instead the callback compares the hash of the received certificate with the hash of the one I just made, so only that certificate is trusted. ServicePointManager is obsolete, so I suppress SYSLIB0014 around that one assignment. The callback is process-wide static state. Other tests that send mail in the same run will see it too, which is worth keeping in mind if they ever start using TLS.

The test can only pass if the sender actually asks for encryption. I still need to check the mail service and the Settings helper to make sure SSL is enabled there and not left to a default. I also need to confirm that the sender upgrades the connection on this endpoint the way the listener expects, whether through STARTTLS or a TLS connection from the start.

The renamed test should pin down that exactly one message arrives and that it came over an encrypted session. Recipient, subject matching the log entry and attachment filtering keep their existing assertions unchanged, so encryption does not come at the cost of any of the earlier behaviour.